When grading Word documents through COM, every SmartArt check returns only the error "[SmartArt]的Com解析方式尚未实现" and no value, so no SmartArt question can be scored this way. I want the COM path to answer SmartArt questions: whether the Nth SmartArt exists, its layout, quick style, colour scheme, node count, wrap format, custom attributes, and node or sub-node text, font size, font name, bold and the colour of a found piece of text. Missing SmartArts or nodes should give a clear error message instead of a wrong answer, so graders can tell a student's mistake from a parsing failure.

Today `GetSmartArtPropVal` sets `errMsg` to the "not implemented" text and returns an empty string, whatever `vbcType` is asked for. The callers only pass that message on and do not score. Nothing in the enum is wrong; the dispatch itself is missing. Sibling COM parsers for paragraph find, document properties and shapes are getting the same kind of implementation, so SmartArt should follow the same conventions: "true"/"false" in lower case for yes/no answers, and an error message plus an empty string when the target cannot be found.

First I have to find the `SmartArtNum`-th SmartArt. In Word it can be an `InlineShape` or a floating `Shape`, and both expose `HasSmartArt` and `SmartArt` without sharing a common interface. So I count through `doc.InlineShapes` first and then keep counting through `doc.Shapes`, holding the match in a `dynamic` variable. I could add a second index so the two kinds are addressed separately, but the existing parameters only carry one number. One running count with inline shapes first seems the most predictable reading, and I will state that order in the summary comment. `IsExistsSmartArt` has to be answered before the null check, because "false" is a valid answer there and not an error. For every other property a missing SmartArt gives "第{0}个SmartArt不存在！".

Properties of the whole diagram come straight from `MSOffice.SmartArt`: `Layout.Name`, `QuickStyle.Name`, `Color.Name` and `Nodes.Count`. For the custom-attribute cases I hand off to `SmartArtAttr`, `NodeAttr`, `NodeTextAttr` and `ShapeCustomAttr`. I still need to check whether those helpers already behave correctly when given the `dynamic` shape, or whether they need adjusting. `WrapFormat` is only meaningful on a floating `Shape`. For an inline SmartArt I answer `wdWrapInline`, because that is what the student actually sees, and an error there would be misleading.

The node properties need `SmartArtNodeNum` to lie between 1 and `Nodes.Count`. Otherwise I report "要找的节点不存在！". `SmartArtSubNodeCount` reads the child count of that node. For the sub-node font size and font name I step one level down to the child given by `Define2`, or the first child when `Define2` is blank, and report "要找的节点{0}-{1}不存在！" when that child is missing. `Convert.ToInt32` throws on a `Define2` that is not a number. I should check whether the caller catches exceptions or whether I need to guard it. After that everything reads from `TextFrame2.TextRange`: text, font size, font name, and bold compared to `msoTrue`. For `SmartArtNodeFindSubTextColor` I first confirm that `Find` is non-empty and appears in the node text, and give an error otherwise. Then I return `Font.Fill.ForeColor.RGB` of the range. Any enum value that falls through gets "无效的属性类型[...]", so new enum members show up clearly and are not silently returned empty.

One edge case: when a node has mixed formatting, `Font.Size` or `Font.Name` may return a mixed-state value rather than a real one. That matches what Word reports, so I leave it alone. The `Find` colour check reads the whole node range, not only the matched substring. That is probably good enough for single-colour exercise nodes, but it should be verified against the expected answers.

Tests should use a document that has both an inline and a floating SmartArt, and check that number 1 is the inline one and number 2 the floating one. Number 3 should give "false" for existence and the not-found message for layout. They should also check node indices out of range at both ends, a blank versus an explicit `Define2`, `WrapFormat` on the inline shape giving `wdWrapInline`, bold answering in lower-case "true"/"false", and a `Find` string that is absent from the node.